Signed in, the window shows the conversation pane once a chat is opened from the keypad. The pane only shows past messages and whether the other side is typing, so there is nowhere to write a reply. Users must be able to type a message in the open conversation and send it, with the Send button or the Enter key. The sent text should then appear in the pane with its status. The end-to-end sign-in test should prove this path: a chat with your own number should show both the outgoing message and the same message coming back.

Today the sign-in test logs in, checks that the window is visible, and reads the SIP number from AppCenter, returning "signed in, shown, SIP 100100". The pane it would reach through the keypad, AppChatListSubControl.ViewModes, holds only a name label, a read-only multiline conversation box and a typing label. No control on it accepts input, so nothing can leave the pane. The real gap is in the pane: it has no input and no route to whatever actually sends.

I give the pane a docked bottom strip with a text box and a Send button. Both the button and Enter go to one send routine, and Enter's key press is suppressed so no newline or beep follows. For the routine to reach the window, I go through the display engine's AppGA and cast it to IVippieIIGlobalAccess. That interface gets a method which sends text to a contact. I could wire the pane straight to the SIP or chat client, but the pane already talks to its host through this interface, and the pane should not know the transport. The cost is that every implementer of the interface now needs the method, including the test fake, which gets an empty body. The routine does nothing when the window, the item or its Contact is missing, or when the text is empty. After a send it clears the box.

The test extends SignIn rather than adding a separate sign-in, because login is the expensive part. On the UI thread it calls form.dialpadMain_Clicked with a DialpadEventArgs for eDBchat and "100100", the test account's own number. It then walks the control tree recursively to find the visible ViewModes. In that pane, the read-only TextBox is the conversation and the editable one is the input. It types "hi" and calls PerformClick on the first Button. I still need to check that dialpadMain_Clicked can be reached from the test, and that the send button is the pane's only Button.

Sending to yourself means the message goes out and comes back, so the test polls the conversation's Lines every 100 ms for up to 20 seconds until two lines exist. Each line carries a prefix before a double space, which is probably a timestamp and would make the result unstable. The test strips everything up to and including the first double space. The outgoing and incoming lines can land in either order, so it sorts them before joining with " | ".

The assertion fixes the full observable result: "chat: 100100: hi | Me: hi  (Sent)". That covers the incoming line labelled with the sender's number and our own line marked Me with its (Sent) status. The test is renamed to say it also chats from the keypad.